The item-icon layout code calls the icon's RectTransform `ret`, which reads like "return value" and hides what the variable holds. A sibling file repeats the same pattern. Both should use a clear, consistent name so readers can follow the sizing logic easily. Behaviour must not change.

Right now, after creating an icon and setting IsLongClickable and SetLimitedDate, the code fetches the icon GameObject's RectTransform into a local named `ret`. It then reads sizeDelta.x and sizeDelta.y into origW and origH. Those are the icon's originally assigned size, which the following code compares against curW/curH (55 here, iconSize in the sibling file). `ret` is a poor name: it suggests a return value, not the icon's rect. Renaming it to `iconRect` makes the later sizing math self-explanatory.

This is a pure local rename, so nothing outside the method is affected. Every use of `ret` in this method has to switch over, including any later in the sizing block that I still need to check. I'll also apply the same rename in the sibling file so the two stay parallel. No new test is needed beyond confirming it compiles and icon sizes render as before.